In the RF learn window's manual allocation mode, choosing a different accessory in the accessory drop-down does not update the rest of the form. The type list keeps whatever it held before, the extra parameter panels for bus detectors, zone expanders and wireless modules do not show or hide to match the choice, and the indexes are not rebuilt. A user can then pair an accessory with a type or index that does not belong to it. Changing the accessory should refresh the type list, show only the panel for that accessory, and recompute the indexes.

Today nothing in `RFLernWindow` responds when the selection in `comboBoxManualAccessory` changes. `comboBoxManualType` and the three parameter panels (`panelManualAllocationChannelId`, `panelZoneExpanderParameters`, `panelWirelessModuleParameter`) stay as they were, and `SetIndexs`, which sets the indexes in manual allocation mode, is not run again for the new accessory. The form can therefore show a type list or a panel left over from an earlier choice.

I'll add a selection-changed handler for the accessory combo. It reads the command key from the `Value` of the selected `DropDownItem` and compares it with the `CommandsText` allocation constants. For each known accessory it fills `comboBoxManualType` through `Collector.Populate` with the matching `DropDownResourceManager` list: detector, keypad, zone expander, bus expander, siren, output expander, power supply, wireless module, key reader, voice module, GSM, COB and MAT types. Bus detectors also need `SetChannelBusDetector`. Each panel's `Visible` is set from a plain equality check, so at most one panel is visible at a time. `SetIndexs(commandKeyText)` runs last, because the indexes depend on both the accessory and the freshly filled type list.

I thought about a lookup table from command key to list getter instead of a long if/else chain. The bus detector case has its own extra step, though, and the rest of this class already branches on `CommandsText` with `Equals`, so I'll keep the chain for consistency and readability. I clear `comboBoxManualType.Items` before filling it myself rather than rely on whatever the `true` argument to `Collector.Populate` does. I haven't confirmed what that flag means, and clearing first means an unrecognised accessory leaves the type list empty instead of stale.

There are a few edge cases. If the accessory combo has no items the handler returns early; that case probably comes up while the form is first being filled. If items exist but nothing is selected, `SelectedItem` is null and the cast or `Value` access throws. The surrounding try/catch logs that through `_ralnotixBaseClass.ApplLog.Error` with the method name rather than crashing the window. It still needs a look whether the combo can really reach that state. For an unknown key, all three panels are hidden, the type list stays empty, and `SetIndexs` still runs with that key. I'll need to check that `SetIndexs` copes with an empty type list.

The handler has to be subscribed to the combo's `SelectedIndexChanged` event, which is probably done in the form's designer code and should be checked there. I also need to confirm that each `DropDownResourceManager` getter I call exists under the exact name used, including the unusual `GetPowerSupplay2` and `GetKeypadType3`. Setting the initial selection during form load will now fire the handler, which is probably what we want, but I should check that the panels and `SetChannelBusDetector` are ready by then.

A test should select each accessory in turn and check three things. The type combo should hold exactly the items from the matching resource list. Only the matching parameter panel should be visible, with none visible for accessories that have no panel. The indexes should reflect the new accessory. Switching from bus detectors to another accessory and back should also show that the channel panel and the detector types come back correctly.